The story tests cover the lobby's story scene, but nothing covers what comes after it: the Hallway chat that follows the first prologue tutorial, and the second and third prologue tutorials that chat leads into. Those tutorials can stall silently if they fail to find the spirit icons they point at, for example the Sneaky Cat icon or Leapie's slot. Today no test would notice. I want tests that drive the player's path from the program's start through the Hallway into the second tutorial, and into the Leapie tutorial. They should fail when a tutorial never reaches its prompts.

The story job tests today start from the logo, set the profile a player would have, load a hub and click through with `AdvanceUntil`. That helper presses Space every 8 frames and gives up after 60 presses. That is enough for the lobby chat, but the prologue after it is untested. The Hallway runs when the story event is `Prologue_Tutorial_1`, plays a chat and then moves on to the second entrance. There the second tutorial has to locate spirit icons before it can show its S-Pause and summon prompts. If that lookup fails, the tutorial simply waits and nothing errors, so only a test that checks for the prompt would notice.

I want two new facts. The first sets `Prologue_Tutorial_1`, loads `StoryScenes.HALLWAY` and takes the `Conversation` from the `HallwayHandler`. It waits for the speaker name "Seven", then advances until "SecondEntrance" is among the loaded scenes, and asserts the story event has moved to `Prologue_Tutorial_2`. It then presses Return until an "Are you ready" prompt appears and starts the wave with `Settings.StartNextWave`. It waits up to 600 frames for "Let's enter S-Pause", presses `Settings.StrategicPause`, and expects "Let's summon a Magicat". It also checks that Magicat is in slot index 1 of the active spirits, because the tutorial's pointing probably assumes that slot. The second fact builds the third tutorial's state by hand. It adds a pre-generated Leapie, swaps Magicat and Leapie into slots 1 and 2, and sets the story content, first entrance and level 1 on `WingedSakuraDefence.Instance`. It then loads "FirstEntrance" and asserts that the "Are you ready" prompt appears. That prompt only comes once the tutorial has got past its icons.

The Hallway chat plus the scene change need more than 60 presses, and the tutorial prompts answer to Return, not Space. I could write separate loops in each test, but the existing helper already has the right shape. So I am giving `AdvanceUntil` optional `presses` and `key` parameters, with defaults of 60 and `KeyCode.Space`. Existing callers then keep their current behaviour without being touched. The Hallway step uses 150 presses.

To read the tutorial's prompt I am adding a small `Prompt()` helper. It reads `minichat3TM.text` from the player controller's `Minichat`, but only when `minichat3`'s x scale is above 0.5, and otherwise returns an empty string. The text mesh may still hold an old line while the box is shrunk away. Gating on scale makes a stale prompt count as no prompt, so the tests wait for a prompt that is actually shown. The `StartsWith` checks keep the tests from depending on exact wording past the opening phrase.

The assertion messages name the stage that stalled, such as the chat never beginning, the Hallway never going on, or the tutorial stopping at its icons. A failure then points straight at the broken step. I also need to update the class summary so it mentions the Hallway and the prologue tutorials it leads to. No production code changes, so the tests should pin down current behaviour, and any failure is a real regression in the prologue flow.